The main form's engine and throw setup still reads the driver, frame and throw data through the project model's older member names. Other forms now reach the same values another way: driver power through ValveTiming, driver speed through PortArea, and the stage count through Bounds.UpperLimit. This routine should read the same quantities the same way. Then the driver rating shown to the user and the rating sent to the kernel come from one source. Rated BHP, rated speed, NRL limits, stage count and reciprocating weights must come out exactly as they do today.

Here is what the routine does today. It builds the kernel's frame variables from the Results table and the project model. RatedBHP is column 2 of the Results table scaled by FrameSpec.EngineSpeeds(4) as a percent. The driver's FullLoadPower is reduced by the derate in ucDriverDerate, and a negative result falls back to the underated power. The driver then overrides RatedBHP and RatedSpeed only when its power is positive and not above RatedBHP, and its DesiredSpeed is not above RatedSpeed. VarAuxLoad is rescaled by DesiredSpeed over RatedSpeed. NumStages comes from StageSettings.NumStages in two places. Per throw, the NRL compression and tension limits are scaled by EngineSpeeds(2). The steeple weight query is keyed on CrankPinID, and the DP_3 drop-in weight is added when ThrowType equals 3.

The problem is naming, not arithmetic. In the driver selection form and the driver text box, driver power is read as ValveTiming and rated rpm as PortArea. The stage count is read from FrameSpec.Bounds.UpperLimit, and the throw count from NumThrows. This file still uses FullLoadPower, DesiredSpeed, EngineSpeeds, StageSettings.NumStages, CrankPinID and ThrowType. I want every form to reach each quantity through one set of names. So I map each old member to its current one: EngineSpeeds to Offsets, FullLoadPower to ValveTiming, DesiredSpeed to PortArea, StageSettings.NumStages to Bounds.UpperLimit, CrankPinID to ActiveValve, and ThrowType to IntakeCount. Several of the new names read oddly for what they hold, such as a power in ValveTiming and an rpm in PortArea. Why they were chosen is unclear to me. The comments beside each use already say what the value means, so I keep those comments as the real documentation.

I could instead keep the old names as alias properties on the model, so this file stays untouched. I'd rather not. Two names for one value is exactly what lets the display and the kernel drift apart. A straight rename keeps a single path, and I change only member references, with no change to any expression or condition.

Some edge cases need to stay as they are. A derate above 100% still falls back to the underated ValveTiming. The driver override still needs PortArea to be at or below RatedSpeed, and RatedSpeed is only replaced when PortArea is positive. The RatedSpeed fallback to 1 is unchanged. The steeple query still runs only when ActiveValve is greater than 0. Inside that block, the check for ActiveValve equal to 0 can never be true, just as it could not with CrankPinID. Changing that is outside a rename, so I leave its logic alone. The Tables.Clear before Fill also stays, so Rows(0) is still the current throw's row.

Beyond this file, I still need to search the rest of MainForm and the other forms for leftover uses of the old names. That includes CylinderData in place of Project, ThrowCount in place of NumThrows, and StageSettings.StageCount. I also need to confirm that Offsets and Bounds.UpperLimit hold the percentages and stage count that EngineSpeeds and StageSettings.NumStages held before.

A test should pin down the worked examples in the comments. A Results value of 2000 with Offsets(4) of 90 should give a RatedBHP of 1800. A 1500 hp driver with a 10% derate should give 1350. A VarAuxLoad of 30 at 1200 rpm should become 22.5 at 900 rpm. An NRL limit of 50000 with Offsets(2) of 80 should give 40000. A throw with ActiveValve of 0 should run no weight query, and an IntakeCount of 3 should add the DP_3 weight. It should also check that the driver rating shown in the text box matches the BHP handed to ACI_SetEngineDataDriverBHP.